Several activity editors wire their event handlers to methods named after some other editor. The wait-until-time editor's handlers are named as if they belonged to a wait-time editor. Other editors carry names like LoopRangeEditor or BreakEditor on methods that have nothing to do with those editors. This misleads anyone reading the code, searching for handlers, or debugging. Each editor's handler names should match the editor they live in, and behaviour should not change.

In WaitUntilTimeEditor the constructor subscribes three handlers to ActivityChanged, ActivityValidating and ActivityChanging. The handlers are named WaitTimeEditor_ActivityChanged, WaitTimeEditor_ActivityValidating and WaitTimeEditor_ActivityChanging. The class is not the wait-time editor, so the prefix is simply wrong. It makes the handlers look as if they were shared with another editor, or belonged to one. The same problem appears in other editors. IfExpressionEditor and the label editor use LoopRangeEditor_ names, and ElseEditor uses BreakEditor_ActivityValidating. I am fixing all of them together so the naming rule of ClassName_EventName holds throughout.

This is a pure rename. The handler bodies stay exactly as they are. The validating handler still sets IsValid to false and then to true. The changing handler still calls Binder.Save with the parameters, and the changed handler keeps its existing logic. The only thing to keep consistent is that each subscription in the constructor and its method definition use the same new name, or the code will not compile.

Before the rename I should check whether any XAML or other code refers to the old names. That is probably not the case, because the subscriptions are made in code. I should also check the label editor's old comment, which says its handlers carry range-editor names. That comment becomes stale once the handlers are renamed, so it has to go. No behavioural test is needed. A successful build, plus the existing editor tests if there are any, is enough to confirm that nothing changed.